When a screen part is saved while a screen is open, only instances in the currently edited state reload. Instances placed in another state of the screen keep the old content when that state is entered again. All of them should show the new content.

Today InvalidateScreenParts collects ScreenPartInstance objects only from SceneView.GetObjects(), so it only sees the state being edited. A part added in another state, for example one reached by a button's Click, is created by that scene's operations and mapped in its runtime scene instance. Re-entering the state reuses that mapped object instead of rebuilding it. So it never gets invalidated and keeps the stale template.

I'll expose the mapped objects of a scene: the values of its _mappings, empty when there are none. Then I'll add, for every scene in View.Scenes through _scenesGraph.GetSceneInstance, those objects to the scan. An object can be both in the view and mapped, so I'll dedupe with Distinct. I prefer this over rebuilding every scene on invalidation because re-entry already reuses these objects, and refreshing them in place keeps that behavior. The test should place a part in a second state, leave it, save the part with new text, invalidate, re-enter the state, and assert that the label shows the new text.